Adding a sheet size currently requires passing a margin explicitly, even though the layout settings already define a sheet margin. A sheet added without a margin should take the margin from the layout settings, so callers don't repeat it and nesting respects the configured margin.

Today the test adds a sheet with AddSheetSize(new Size2(90, 90), Margin2.Zero, 1), so every caller has to supply a margin. SettingsLayout.Sheet.SheetMargin holds the configured margin, but that value is probably ignored unless the caller passes it in. I want an AddSheetSize overload that takes only size and count, fills the margin from SettingsLayout.Sheet.SheetMargin, and returns the added sheet so the margin it got can be checked. I'm keeping the explicit-margin form for callers that need a specific value, such as Margin2.Zero.

The test should show that the margin actually affects nesting, not just that it gets copied. With a margin of 5, a 105 x 60 sheet is too small for one plate, so PartCount, Nested and Usage should all be zero. I also check that the returned sheet's Margin.Left is 5. Because the test now covers margins, I'm renaming it to PartGapAndSheetMarginsDecideWhatFits. Other callers of AddSheetSize still need a look.